Building the trip-entry address lookups crashes when a company or address entry has no company name. The code calls ToLower on a null name and throws. Entries with a missing or blank company name should be skipped so the rest of the lookup still builds.

In the first loop, the guard runs dt.Company.CompanyName.ToLower() before IsNotNullOrWhiteSpace. So a null CompanyName throws a NullReferenceException inside the very check that is supposed to filter it out. In the later loop, add.CompanyName.ToLower() is used as the displayByAccount key with only a ContainsKey check, not a null or blank check. A null name throws there too, and a blank name becomes a junk key. The fix in both places is to test the raw CompanyName with IsNotNullOrWhiteSpace first. Only after that passes do I lowercase it, and the && short-circuit makes the order safe.

I'm not going to substitute an empty-string key or use a case-insensitive comparer. A nameless entry can't be looked up by account anyway. Swapping the comparer would also change how the existing case-folding comment behaves. dt.Company itself being null is a separate question that still needs a look. Tests should check that an entry with a null name, and one with a whitespace-only name, adds nothing and doesn't throw. Named entries should still be keyed by their lowercase name.